The bindable-property helper's parameter names no longer line up with the ones .NET MAUI's own BindableProperty.Create uses, so callers across the views are inconsistent and confusing to read. The helper is being brought in line with those names, and the scanner state enum is getting clearer members. The views, including the barcode scanner view, need to keep compiling and behave exactly as before.

CustomBarcodeScannerView registers BarcodeFormatProperty and ScannerStateProperty through BindablePropertyExtensions.CreateBindableProperty and passes its change callbacks under the old named argument `changed`. Other views pass `bindingMode` and `getExpression`. With the helper's parameters renamed to MAUI's `propertyChanged`, `defaultBindingMode` and `propertyExpression`, every one of those named arguments stops compiling. I rename each argument in place. I am not switching to positional arguments, because the calls mix optional parameters and positional ones would be fragile. The ScannerState enum is also changing. Its idle value becomes `None` and its active value becomes `Scanning`, replacing `Disabled` and `Enabled`. So the default value, the IsDetecting assignment and the guard that creates the camera all have to use the new members.

Behaviour has to stay the same. The default state must still be idle, so no camera is created until the state first turns active. Later changes should only toggle `_scanner.IsDetecting`. The enum probably has no value beyond idle and active, but if it does, anything other than `Scanning` still counts as not detecting. Other callers of the helper and other users of ScannerState need a look too. A test should check that the camera is created only on the first change to `Scanning` and that IsDetecting follows the state after that.